Three problems in the PGP writer need fixing. Copying a stream with a known Count hangs when the source ends early. Writing multiple entries throws when SourceStreams has fewer items than the file list. And the parameterless TElPGPWriter constructor should always record its caller's assembly.

In the copy loop, when Count is known I subtract each read from it and break only once Count reaches zero or below. The existing comment admits the flaw: if the stream ends early, a read of 0 never lowers Count and the loop keeps reading forever. I'll add a second break condition for a read of 0 in the known-Count branch, which is what the unknown-Count branch already does. A test should cover a stream shorter than the declared Count and check that the loop ends.

In the per-entry loop, the code indexes SourceStreams[I] after checking only for null. When the stream list is shorter than the entry list, that indexing fails. I'll add a guard on I < SourceStreams.Count so that missing entries fall through to the file-from-disk path. A test should mix streamed and on-disk entries with a short stream list.

The parameterless constructor assigns FAssembly only if it is null. I'll make it always take Assembly.GetCallingAssembly(), so the caller of this constructor is the one recorded. It still needs a look at what this(null) sets FAssembly to beforehand.